Each wave should spawn exactly its configured number of enemies. Right now, when an enemy dies or escapes mid-wave, the spawner sends in extra enemies beyond the wave's total. Also, starting over after a game over should really reset the game: the label should read "Волна 1" again and health should be restored.

Spawn decides whether to create another enemy by comparing EnemyList.Count with TotalEnemies, both in the outer guard and in the per-enemy check inside the loop. EnemyList holds enemies in the scene, not only live ones, and escaping or dying probably removes them from it. So once one enemy leaves, the count drops and later Spawn calls top the wave back up, going past TotalEnemies. The fix is to count how many enemies this wave has actually created. I will add a counter that goes up with each Instantiate, check it in both places, and set it back to zero in the play-button path just before StartCoroutine(Spawn()) so every wave starts fresh. I will leave EnemyList in place, since the game still uses it for other checks and for targeting.

The restart branch resets TotalEnemies, totalEscaped, totalMoney and other values, but not waveNumber or HP. That means a new game keeps the old wave number and the depleted health. I will reset waveNumber to 0 and HP to 3 there. The tests should pin two things down. After one escape and a long run, EnemyList.Count should be exactly 4 when TotalEnemies is 5. After a game over, pressing play should show "Волна 1".